In the bolt calculation setup, selecting a nominal diameter in the bolt parts tree does not fill the property grid correctly. The check that decides whether the selected node is a diameter tests for a class type that the reworked bolt-parts class type set no longer uses for diameters, so the diameter branch, with its bolt set and part tables, is probably skipped. The file also probably does not build against the reworked types. Selecting a diameter should show its parts' rows, or the diameter's own properties when no single part is selected. Pressure class, joint, flange standard and spec nodes should keep working as before.

When tree data is set and at least one node is selected, the method decides what the property grid shows. It compares `SelectedTreeData.ClassType` to `BoltPartsClassType.BoltParts`. If that matches, it casts the data to `BoltPartsDiameter` and copies each part's values into cloned work tables through `row.ItemArray = one.ItemArray`. If no single part is selected, it falls back to `FillPropertiesGrid(footingDef, footingDef, footingDef.Guid)`. The other class types, PressureClass, Joint, FlangeStandard and Spec, each call `FillPropertiesGrid` with the object passed twice.

The cause is the class type set. A diameter node is a `BoltPartsDiameter`, and the sibling property-grid code already keys diameter nodes on `BoltPartsClassType.NominalDiameter`. That code is also moving `Structure` to `FlangeStandard` and now refers to the enum through a short alias. So `BoltParts` is the wrong member to test for a diameter, or it may not exist at all anymore. I'll test against `NominalDiameter` so the diameter branch runs for the nodes it was written for. The `as BoltPartsDiameter` cast after it stays as a guard.

The second problem is the row handling. The code reads `ItemArray` straight off the part, and it passes the tree objects as the second `FillPropertiesGrid` argument, which expects a row. That only works if these types are rows themselves or convert to one without a cast. After the rework they probably only convert to `DataRow` explicitly. I'll add the `(DataRow)` cast at those points: the two part copies and the five `FillPropertiesGrid` calls. The objects themselves still go in as the first argument and their `Guid` as the third. I'd rather cast at the call sites than change the `FillPropertiesGrid` signature. Changing the signature would touch every caller and mix the tree object and its row inside that method. Before relying on it, I need to check that each of these types (the part, diameter, pressure, joint, flange standard and spec types) actually supports the conversion. A missing one would only fail at runtime.

Edge cases: a diameter with no part selected must still reach the `else` fallback. The `isSelection` value is recomputed per part, so the last part still decides it, and I'm leaving that as it is. `BoltPartsPart.GetWorkDataTable(one).Clone()` stays lazy per table. I also need to confirm that the kind of `one` inside the loop matches the cast, since the loop header lies outside this hunk.

A test should select a single nominal diameter node and check two things. First, the bolt set or parts table gets a row whose values match the part. Second, with no part selected, the grid is filled from the diameter itself. Pressure class, joint, flange standard and spec nodes should each still fill the grid with their own Guid. Selecting multiple nodes should behave the same way the `Selection.Count >= 1` guard allows.